Lofting a set of sections fails as a whole when one of its end caps cannot be built, for instance because the end profile is not a closed contour, or because a curved cap is requested on a concave contour. Users want the loft to still be produced in that case: the ends that can be capped get capped, the others stay open. The result must report which end (first or last), which section, and why each cap was left out, so the user can see it. The user's own loft options must not be changed by this.

As I understand the loft code, capping is driven by the per-end options in SectionLoftParameters (First and Last, each with Curved and Omit). When an end cannot be capped, the loft probably throws or refuses the whole request. An open profile has no contour to fill, and a curved cap on a concave outline is rejected outright. The user then has to work out which end caused it and set Omit by hand. I still need to confirm exactly how each failure is signalled today.

I want an entry point that checks each end before lofting. It sets Omit for the ends that cannot be capped and runs the normal loft. Then it returns the mesh data (IsClosed, Volume) together with a list of omitted closures. Each entry gives whether it is the first end, the section name and a reason code: "OpenProfile" or "CurvedConcave". I prefer deciding up front over catching a failure and retrying with both ends omitted. A retry cannot tell which end was at fault, would drop a cap that was fine, and could hide unrelated errors. The checks must use the same rules the loft uses, so the two never disagree. I need to look at where the loft tests concavity and reuse that logic.

The omissions have to be applied to a copy of the parameters. A caller who reuses the parameters object for another loft should not find Omit switched on. Edge cases: both ends open must report two entries in first-then-last order, and a concave contour with only the last cap curved must omit only that end. The flat first cap on the same concave contour is still allowed. If nothing has to be omitted, the result must match a plain loft and the list must be empty.

The test builds sections from corner lists through a small helper. It checks that two closed 10×10 squares 10 apart give a closed solid of volume 1000 with no omissions. Two open squares must report both ends as OpenProfile and not be closed. A notched (concave) closed outline with Last.Curved set must omit only B as CurvedConcave. Finally, parameters.Last.Omit must still be false afterwards.